Going back from the spelling info panel leaves the main info panel's text ("Tap a word to hear it.") hidden, and the spelling traps test asserts that. Both info panels should keep their text visible and hide only their collapsible part, and the test should check exactly that.

The info scripts hide the first child of each info panel, which is meant to be its collapsible part. In the test scene that the player builds, Info and SpellingInfo each get their text label as the first child added. That label is therefore the first child, and it gets hidden. The SpellingTrapsTests back-button check then treats !Active("InfoText") as correct, which locks the wrong behaviour into the test. I don't want to change the scripts' first-child convention, since the real panels probably depend on it. Instead I'll make the test scene match that layout by giving each panel a Details child ahead of its label. The builder will carry a comment saying why.

With that layout in place, the test should say what users ought to see. After clicking SpellingInfoBtn, SpellingInfoText is active and SpellingInfo/Details is not. After clicking SpellingInfo/BackBtn, Info is active, SpellingInfo is not, InfoText is active and Info/Details is hidden. I'll use the path names for Details, because both panels have a child with that name.